When a STEP file is loaded, entities stored in the table after it grows beyond its first-pass size stay as raw strings unless another entity references them, so parts of the model come out incomplete. Faces built on demand for a shell are not written back into the table or the model's face list, and a closed shell consumed by a solid is still reported as a separate top-level model. Every entity should be parsed, with shells and faces registered once, in the right place.

The final parsing loop runs only up to massimonumero, the first-pass size, while StepL can be larger after a resize. Anything stored past that bound stays a string unless a constructor happened to resolve it. I will loop to StepL.Length instead. The null and string checks stay, so entries constructors already replaced with objects are skipped, and nulls in the enlarged table cause no trouble. Entities at the end of the file will now be parsed, which may add top-level objects that were silently dropped before.

In the face-gathering code, when the entry is still a string and an ADVANCED_FACE or CURVE_BOUNDED_SURFACE is built, the new object is only added to the local AFL. So a later reference to the same id builds a second copy, and SA.ADVANCED_FACEL never sees it. I will store it back into StepL[id] and add it to SA.ADVANCED_FACEL. In the solid constructor, the CLOSED_SHELL it uses, whether built there or taken from StepL, should be removed from SA.STEP_MODELL so it is not counted as a separate model; I still need to check that the shell is registered there first and that Remove copes if it is not. A test should load a file with entities past the first-pass size, and one where a face is shared, and check face and model counts.